If a source file's coding comment names an encoding the script engine doesn't know, such as "# coding: klingon", encoding detection fails with a KeyNotFoundException. An unknown name should count as no declaration, so parsing returns nothing and guessing falls back to the file's content.

The codec lookup currently indexes the CODECS dictionary directly with the declared name. The existing comment there admits it: a name not in the dictionary throws KeyNotFoundException instead of returning null. So any unrecognised name in a coding comment turns into an exception. I'll switch to TryGetValue and return null on a miss. ParseEncodingMarkers already returns null when there is no marker at all, so callers probably handle that case already. That seems better than catching the exception at each caller. I still need to confirm that every caller of the lookup copes with null.

For tests, ParseEncodingMarkers on "# coding: klingon\n" should return null. A trickier input is "# decoding: a, b" followed by "x = 1". The marker pattern may well pick up "coding:" inside "decoding:" and pass along a name the dictionary doesn't contain. GuessEncodingMarkers should then not throw but fall back to content detection, which gives Encoding.ASCII for plain ASCII text. The test should assert exactly that.